The manager's journal queue (people, journals tab) gives no way to copy the open row as plain text for pasting elsewhere. The wanted copy reads: client, date written, type, author and goal on one line, then the entry itself on the next.

JournalQueueRowDto already holds everything a copied row needs: Client, Written, Type, Author, Goal and Text. Nothing turns it into one piece of text yet. I put that formatting on the DTO itself so the queue page's copy button only has to hand the row's text to the clipboard. The test can then pin the exact output without reaching into markup. The header parts are joined with " · ". The date uses the invariant culture and the "d MMM yyyy" pattern, so the output stays the same whatever the browser's locale. A newline follows, then the entry text.

For edge cases, Goal is only added when it is present. Any other empty header part is also filtered out, so a missing author or type never leaves a doubled separator. The test should render JournalQueue and click the copy button. It should assert that the clipboard gets exactly "Ana · 11 Dec 2026 · Progress · Kim Tane · Cook a meal", then a newline, then the entry text.